In TitleScene, the request codes 100 and 101 are named as if they were May and June purchase requests, but they are not used for purchases. The names mislead anyone reading the response handler. They should say what these codes actually mean, with behaviour left as it is.

TitleScene declares REQ_PURCHASE_MAY as 100 and REQ_PURCHASE_JUNE as 101 next to real request IDs such as REQ_PURCHASE, which is 12. In the response switch, the 100 case carries only a "//nothing" comment and the 101 case simply breaks. Neither does any purchase work, so the month-named purchase labels are wrong and suggest billing logic that isn't there. These codes probably stand for a close event and an inform event from a notification. I'll rename them IEVT_NTF_CLOSE and IEVT_NTF_INFORM, and the IEVT prefix keeps them apart from the REQ_ family.

The values 100 and 101 stay the same, and both switch cases keep their current empty behaviour, so nothing changes at runtime. This is only a rename. Before I call it done, I still need to look through the rest of the project for references to the old names. Those places must either be updated or confirmed absent, because otherwise the build breaks.